In the settings-conversion code, two loops hold a computed array index in a local named `num`. The name says nothing. In the officer-field loop, `num` is a zero-based field slot. In the DHCP loop, it is a zero-based index into the port's DHCP entries. Readers have to work this out each time, and the two meanings are easy to mix up. Please give each local a name that says what it indexes. Behaviour must stay exactly the same: the same Id-to-index mapping, the same bounds check, the same write order and the same exceptions.

In the officer-field loop, the code computes `num` as `setting[i].Id.Value.Value - 1`. It then uses `num` as the position for several writes: `OfficerInfo.SetFieldName`, `ConfigApplication.FieldAttribute`, `FieldAttribute`, `ConfigApplication.FieldDefault` and `FieldDefault`. The comment above it says that Id 1 becomes index 0 and Id 5 becomes index 4. A null Id throws InvalidOperationException. An Id outside 1 to 5 throws IndexOutOfRangeException from the array writes. In the DHCP loop, `num` is `GetValueOrDefault() - 1`. It is used only when `0 <= num && num < 4`, and it picks an entry in `DHCPPort` on the `NetworkVer25` cast of `GetPortInfo(portInfoNo)`.

The only problem is readability. The same meaningless name covers two different kinds of index in one file. Around it, the other files in this batch are doing the same sort of tidy-up: `str` becomes `streamMode` or `expectedKey`, `param1` becomes `settingValue`, `broad1` becomes `broad`, and `? true : false` is dropped. In this file I rename the first local to `fieldIndex` and the second to `dhcpIndex`. These names match how the surrounding comments describe the values, and `fieldIndex` is already used for the same idea in the five-fields parsing code elsewhere.

I considered going further. I could pull the repeated `((NetworkInfoVer25.NetworkVer25)(this._vpuSettingData.NetworkInfo.GetPortInfo(portInfoNo)))` cast into a local, or add an explicit range check in the officer loop so it does not rely on IndexOutOfRangeException. Either one changes how often `GetPortInfo` is called or which exception callers see, and the comments treat those exceptions as part of the contract. Keeping this change to renames means the generated code is the same and review takes seconds.

The ordering matters and must not move. The UI attribute `ConfigApplication.FieldAttribute[index]` is written first. The next line passes that freshly written value as the fallback to `convertFieldAttribute`. Likewise, `ConfigApplication.FieldDefault` is set before it is mirrored into the top-level `FieldDefault`. I rename the local in every one of these expressions and leave the statements in the same order. In the DHCP branch, the `< 4` bound and the `GetValueOrDefault` handling stay as they are, so a missing Id still gives -1 and is skipped.

Nothing outside these two method bodies refers to these locals, so I don't expect other changes in this file. The compiler will catch any use I miss. I still need to check whether anything else in the file uses `num` in the same way.

A test should pin down the existing behaviour so the rename cannot slip through unnoticed. For officer fields, Id 1 should write to slot 0, and the top-level `FieldDefault` should equal the `ConfigApplication` value. A null Id should still throw InvalidOperationException, and Id 6 should still throw IndexOutOfRangeException. For DHCP, Ids 1 to 4 should fill `DHCPPort[0]` to `DHCPPort[3]` with IP, mask and gateway. A missing Id, and an Id of 5, should leave every entry unchanged.